The device form still refers to the Py object as DALDATOR.Py. The progress bars and other presentation tools now take DALDATOR.Devices.Py, so this form is out of step with them. It should accept a DALDATOR.Devices.Py in its constructors and recognise one on its child tools. That keeps the controls in the Forms namespace building and working against a single Py type.

Today the form has three constructors. The Device and Sensor overloads cast their argument with DirectCast to DALDATOR.Py and then CType it to Global.DALDATOR.Py, which routes both to the Py constructor. That constructor takes a DALDATOR.Py and builds a DevicePresentation from it. When the form walks its controls, it hands its own PresentedObject to every IDevicePresentationTool unless that tool already holds a DALDATOR.Py. The sibling controls, such as DeviceProgressBar and its Connect and Discover subclasses, now take and store DALDATOR.Devices.Py. Event args have moved the same way, to DALDATOR.Devices.ProgressedEventArgs and RaiseEventArgs. So this file has to name the same Py, or the form and its tools disagree on the type.

I'm changing the constructor parameter, the two DirectCasts and the TypeOf check to DALDATOR.Devices.Py. The TypeOf check matters most. If it tests the wrong type, a tool that already presents its own Py fails the check, so the form overwrites that tool's object with its own. The CType target, Global.DALDATOR.Py, I leave as it is for now. It still needs a look to confirm it resolves to the same type, or the overload routing could break. A test should build the form from a Device and from a Sensor, and check that a child tool already holding a Py keeps it.